The "ScreenSelect" test command is accepted on the command line but never acts: no menu asks the test executor which entry to choose, so a scripted run cannot move from the title to another screen, such as Credits. The logging commands also report done without doing anything with their parameters. ScreenSelect should choose the named, visible entry on whichever menu is on top, so that scripted runs can navigate menus. The tests should prove this end to end, and the font check for "©" text should measure something meaningful.

Today the command-run test queues Sleep:200, loggingenableall:x, NoSuchCommand:1 and Sleep:0. It expects two commands to survive parsing and the index to reach 2 after the sleep. Nothing there shows that a command reaches a screen. The executor's comments say ScreenNeedsToMakeSelection is leftover and unused, and I find no menu that calls it, so a ScreenSelect command would wait forever. The logging handlers, including LoggingEnableAll, LoggingEnable and LoggingPrependCategoryEnable, return true and ignore their argument. I'll point them at the matching LOGGING calls, parsing the number of category spaces for the prepend variant.

For selection, I'll have the menu's input translation ask GLOBALOBJECTS.TestExecutorComponent whether a selection is pending. If an entry's text matches, the menu adds a Select InputAction for that index, as if player one pressed it, and then calls ScreenIsDoneMakingSelection. I prefer this to invoking the entry's handler directly, because a simulated Select follows exactly the path real input takes. The text match is case-insensitive through HELPGENERIC.StringsAreIdenticalI. The search runs only over GetLowAndHighMenuItems, so an entry scrolled off the display is not picked. The menu also checks that it is the last screen in ScreenManager. If a notice was queued above it this frame, the selection waits, and the notice is not skipped.

In the test, menus read the executor from the global, not from the local one the test builds. So I have to swap the test's executor into GLOBALOBJECTS.TestExecutorComponent and put the game's own back in a finally block, or later tests would inherit it. I'll add ScreenSelect:Credits before the final Sleep, so three commands remain, one more than before. I'll confirm the index stays at 0 during the first sleep and that a StartScreen is on top after a couple of ticks. After the 250 ms wait, I'll update in a short bounded loop until the index reaches 3. The title only selects on its next frame, so one update may not be enough. Then I'll assert the index is 3 and that a CreditsScreen is on top.

The font assertion also needs fixing. MeasureString returns a Vector2, so the old NotNull check on the bold font could never fail. Text containing "©" is drawn in the no-kerning Miramonte_Bold_NK font. The meaningful check is that its space measures wider than zero, since a zero-width space would run words together.